The main status window's code is hard to read and search because many names are misspelled. Examples include the "take X-ray" and "stop current activity" menu items, the current mirror configuration field, the flag for the restore-finished dialog, the status-refresh routine, the per-disk last-state array, and a member of the PXE progress dialog. Anyone grepping for "config", "status" or "current" misses these names, and new code keeps copying the typos. I want every one spelled correctly across all the partial files and the classes that share them. The window should look and behave exactly as it does now.

The ViewForm partial class holds the selected disk's configuration in m_currentCongif. It refreshes the status panel through updateStautsView and records per-disk state in lasrPolicyStatus. It guards the one-time restore message with m_RestorDlgShow, and its menus include takXrayMenu and stopCurrnetActivityMenu with handlers of the same misspelled names. When the user disables PXE boot, the form sets progress.disabelPxePro.remoteBootDiskey on an EnableProgressBar. Nothing here is broken at runtime. The names are just wrong, and because they are used in many places, every new use copies the typo.

The cause is plain: the typos were never fixed at the declaration, so every partial file followed them. The fields are declared once, in the file that lists m_currentCongif, m_RestorDlgShow, stopCurrnetActivityMenu and takXrayMenu. The uses are spread over the file that handles disk selection and the restore poll, the file with the stop and protect logic, and the file with updateStautsView. I will rename each identifier to takeXrayMenu, stopCurrentActivityMenu, m_RestoreDlgShow, m_currentConfig, updateStatusView, lastPolicyStatus and disablePxePro. I will also fix "funtions" in the region label and the comment that mentions takXrayMenu, so comments match the code.

I considered leaving the old names and adding correctly spelled wrappers beside them. Everything involved is private to the form, or a member of a dialog class used here, so nothing outside the project depends on these names. Keeping two names for one thing would be worse than a clean rename. A straight rename keeps the compiled behaviour identical. The only risk is missing a reference, and the compiler catches that for code references.

The references the compiler will not catch worry me more. The menu click handlers are wired up by name, probably in InitializeComponent. The `+= new EventHandler(this.stopCurrnetActivityMenu_Click)` lines, the field assignments, and any Name string or resource keys for those menu items still need a look and must follow the rename. If a resx file keys text or shortcuts by control name, a stale key would quietly drop the setting instead of failing the build. The disablePxePro member lives on EnableProgressBar, so that class and anything else touching it must change at the same time. I also need to check whether any code or language file looks up these names by string. The language lookups use keys like "RestoreSuccessfullyInfo" and "PXEDlgTitle", which I am not touching.

Every condition and assignment stays as it is. The restore poll still shows its message only when the rollback state is DS_ROLL_FINISHED and the flag is not yet set, and then sets the flag. The empty-combo path still disables all buttons through switchButtonEnable(false) and then re-enables the take-X-ray menu, the protect menu and the protect button. The stop menu still mirrors stopButton.Enabled on refresh. I will not change any of that logic, so nothing can slip in under the rename.

A test should confirm that the solution builds with no leftover old spellings. It should check that clicking the stop-current-activity menu still calls stopButton_Click, and that the take-X-ray menu still opens the save dialog. The menu enable states should match the buttons after a state refresh. With no protected disks, the take-X-ray and protect menus should stay enabled. The restore-finished message should appear once per session. Disabling PXE boot should still pass the remote boot disk key to the progress dialog.